Pasting into the data grid with an empty clipboard should simply do nothing. Right now the paste handler assumes a clipboard data object is always there. A user who clicks Paste with nothing copied should see the grid left unchanged, with no failure.

The paste handler reads the clipboard's data object into idat and at once calls idat.GetDataPresent for CommaSeparatedValue and Text. With an empty clipboard there is no data object, so idat is null and that call fails before any check runs. The simplest fix is to test idat for null in the same condition, so an empty clipboard falls through the same path as a clipboard holding neither format. I prefer this over adding a separate early return or a try/catch, because the existing block already means "only paste when there is usable data".

In the grid test, after the earlier paste that puts 7 at 0x107 and 8 at 0x10B, I clear the clipboard and click PasteFromClipboard_Click again. The test should pin down that this does not throw and that the byte at 0x107 still reads 7. The following read-only Num cell case then goes on unchanged.